The NSX-T facade still maps threats to security tags using the old threat type names Virus and NetworkAttack. The ThreatType enum now uses File and Network. The facade has to follow those names so that registering and unregistering the anti-virus and IDS/IPS tags keeps compiling and working.

GetNsxTTag switches on ThreatType. Virus maps to the "security" scope tag "ANTI-VIRUS.VirusFound.threat=high", NetworkAttack maps to "IDS_IPS.threat=high", and every other value throws NotSupportedException. The unregister path reads the VM's current tags, calls it and looks for a matching scope and tag name. Because the enum members were renamed to File and Network, the old case labels no longer line up. I only rename the two cases. The tag strings and the default throw stay exactly as they are, because the tags on existing VMs must still match or unregistering would leave stale tags behind. The comment about which types throw also needs the new names.

Any other code that names Virus or NetworkAttack, such as callers, converters and tests, probably needs the same rename, and I still need to check for it. Tests should confirm that File and Network produce the same two tags as before, and that any other threat type still throws NotSupportedException.